Clipping a window to a region does not turn off the DWM-drawn frame. The wrong attribute is written, so the non-client frame still draws around clipped windows. Also, when setting the window region fails, the region handle leaks on every attempt. I want clipping to actually switch off frame rendering, and I want failed clips to leave no GDI handle behind.

SetFrameRendering passes 12 as the attribute id to DwmSetWindowAttribute. The non-client rendering policy attribute is 2, so the call sets some unrelated attribute. Its HRESULT is ignored, so nothing reports the mistake, and both enabling and disabling have probably never worked. I'm changing the constant to 2. The ENABLED (2) and DISABLED (1) values stay as they are. ClearWindowRegion re-enables rendering through the same helper, so it gets fixed at the same time. I should check that the frame appears correctly again after MoveWindowTo or MoveClientTo undoes a clip.

In the clipping routine, CreateRectRgn's handle goes to the system only when SetWindowRgn succeeds. The comment only describes the success case. When the call returns 0 we still own the region and drop it, which leaks it. I'll call DeleteObject on the failure path only; deleting it after a successful call would break the window's region. I need to make sure a DeleteObject import exists. A test should check that a failed SetWindowRgn does not grow the GDI handle count, and that a successful clip disables the frame policy.